The grid view can create its data columns but has no way to turn them into a visible banded layout. Nothing builds the bands and nested sub-bands from the column captions, binds the grid to the table, or fills the header menu used to show and hide bands. The new forms that host these grids need one call that sets all of this up, chooses the dock style and word wrap, and can be repeated when the columns change. A few small call-site issues in the same class also need fixing so those forms compile and behave.

Today CreateDataColumn adds DataColumns to the first table of m_dsUnderlying and records per-column settings in ExtendedProperties: bandDepthKey, hAlignment, formatType, formatString, cellType and summaryInfo. Nothing reads them back to build the view. The Private delegate dlgCreateLayout exists with only a dockStyle parameter, but there is no layout routine behind it. BandCollection and the HeaderMenuItems show/hide logic expect bands and menu items to exist, and nothing creates them.

I will add a public CreateLayout(dockStyle, optional wordWrap). If it is called off the UI thread, it re-invokes itself through the delegate, which therefore gains the wordWrap parameter. Inside BeginUpdate/EndUpdate it clears Bands, Columns and the header menu, so a second call rebuilds the layout cleanly rather than adding duplicates. Columns with no bandDepthKey are skipped. That is how NotShownInGrid columns stay in the table only. For the rest, the caption is split on "|". A helper walks or creates one band per level, keyed by the concatenated path (Bid then BidSize), with Name and Caption set to that level's text so UpdateLanguage can localise them. I match on the accumulated Tag rather than the caption alone, so an identically captioned band under a different parent stays separate. Each column gets alignment and format from the stored properties, and word wrap from the wordWrap argument. It also gets an in-place editor from a per-view cache for the RichEdit, ProductCombobox, Checkbox and NumericUpDown types, and it is editable only when it has such an editor. The footer is shown only if at least one column carries summaryInfo. A header menu item is added once per bandKey. Its text joins the caption parts with " > ", and its Tag holds the parts separated by spaces.

After the layout is built, I bind a BindingSource over the table. ColumnChanging and TableCleared drive the up/down colouring and the dropping of cached matches. I remove those handlers from the previously bound DataSourceDataTable before adding them to the current table, so rebuilding never subscribes twice. Then I run UpdateLanguage and ask the PTGridDE control to recompute column auto width for the new columns.

Some smaller fixes go in alongside. The default property BandVisible becomes Item with Overloads. As a Default member it probably collides with a default member the view inherits, so it needs the conventional name and an explicit Overloads. Callers indexing the view by column name are unaffected. AddData's forceBestFit becomes optional, so the forms can just add a row. In bulkMatchUpdateData, the three-argument constructor whose last parameter is a Boolean chains with a bare Nothing. Since Nothing converts to False, that call can bind back to the same Boolean overload instead of the PTGridRow one. Casting it to PTGridRow picks the intended overload.

Edge cases: an empty dataset gets a table added first, so binding never fails. The symbol combo reads CashInstrumentList only the first time it is made, so a later instrument list change won't reach it. I accept that for now. The spin editor keeps one hidden SpinUp button, which ptGridNumericUpDown_Click is meant to reveal.

Tests should pin down the following. A "Bid|Size" column gives band Bid containing child band Size, with tags Bid and BidSize. Two columns under the same path share one band and one menu item. A NotShownInGrid column is in the table but not in Columns. Calling the layout twice leaves the same band, column and menu counts, and events fire once. The footer is on only when a summary exists. A call from a worker thread is marshalled and succeeds.